In CInGameUserInterface, several text-element fields are declared with a `global::` qualifier on CUIText, while other code presumably uses the plain name. The noise makes the declarations harder to read. They should use the simple type name, with no change in behavior.

The class declares m_pMiniString, m_pInfoString, m_pTimeAttString, m_pItemString and the public m_pFPS as `global::CUIText`. The qualifier forces lookup from the global namespace. It only matters if another CUIText would otherwise shadow the global one at this point. Nothing in this class suggests such a clash, so the prefix is clutter. I want every field declaration to read as plain CUIText.

I'll drop the prefix on these five fields only. Visibility, names, initializers and the constructor stay the same. Adding a using alias would be heavier than needed. The one risk is that some namespace or nested type named CUIText exists and the short name now binds to it. I still need to check the project for that, and the build will reveal it if so. m_pFPS is public, but its type stays the same, so callers are unaffected. There is nothing runtime-specific to test; a clean compile is the check.